In the warning-text animation in MainGameUI, the local value that drives both the text's upward drift and its transparency has a cryptic name, `ckU`. That makes the fade logic hard to read and maintain. I want it renamed to something that says what it represents, with the behaviour left exactly as it is.

While `keikokuOn` is set, the update adds `Time.deltaTime` to `keikokuTime` and computes a value from a polynomial in that time. The value starts at 1 and falls as time passes. While it stays above 0.08, it lifts `keikokuText` up from `keikokuBaseV3` by an amount that grows as the value drops. Once it falls below 0.9, it is also written straight into the text colour's alpha. So it is really a fade factor, but the name `ckU` hides that, and a reader has to work backwards from the alpha assignment to see it.

I'll rename it to `fade` in all five places it appears: the declaration, the two threshold checks, the y-offset formula and the alpha assignment. It is a local inside this block, so nothing else in the class or project should be affected. The formula, the 0.08 and 0.9 thresholds and the offsets stay as they are. This is a pure rename, so there is no new behaviour to test. At most, a quick visual check that the warning text still rises and fades the same way.